The test harness for the game scenes has two gaps. Contacts between colliders keep sending "Stay" even after one of the pair is destroyed or deactivated. The harness also cannot tell which drop targets light up during a drag. Both should be reflected correctly so the drag-and-drop behaviour can be verified.

Right now frame() goes over a copy of touching and sends a "Stay" contact for every pair. Nothing ever drops a pair whose collider has been destroyed or whose GameObject has gone inactive. As a result, stale pairs keep producing Stay callbacks and may touch dead objects. At the top of frame() I'll call RemoveAll on touching to prune any pair where either side is null or destroyed (Unity's bool conversion catches that) or not activeInHierarchy. A contact ends when either party goes away. I do this before the loop so the Stay pass only sees live pairs. Whether an "Exit" should fire for pruned pairs is still open; I don't send one here.

For the drag flow, after the begin-drag frame() I walk the active objects in Engine.allObjects. For each FBUIEx component with canDrop set, I write "lit <name>" to output, then move the pointer to the marker and end the drag. A test should pin down the exact set of lit names, and that a deactivated collider stops receiving Stay.